Job accounting sometimes charges one unit less than configured. Prices and drum or toner levels are read from XML as decimal text and stored as unsigned integers scaled by 10^prec. For some values, such as a price of "0.29" with a precision of 2, the stored amount comes out as 28 instead of 29. Every job cost that uses that price is then slightly low, and the error adds up across many jobs. Values whose decimals fit within the configured precision should always convert to exactly the integer they represent.

Each drum level, each toner level and each per-item price goes through the same conversion. The code parses the element's InnerText with XmlUtility.GetInstance().ParseStringToDouble, multiplies by Math.Pow(10, prec), and casts the result straight to uint. The cast truncates toward zero. The comment beside the price calculation explains why: all money stays as scaled unsigned integers so that sums are exact until display. That only works if the scaling step itself is exact.

It is not exact. Most decimal fractions have no exact binary form, so the double from parsing "0.29" is slightly below 0.29. Multiplying by 100 gives something like 28.999999999999996, and the cast turns that into 28. "0.05" happens to land on or just above 5, which is probably why the example in the comment works and the bug goes unnoticed. The error is always at most one unit in the last scaled place. It appears only for certain inputs, which makes it look random to users.

The obvious fix is Math.Round(value) with no digits argument. That would change behaviour for inputs that carry more decimals than prec allows. At present "0.057" with prec 2 becomes 5.7 and is cut to 5. Rounding to an integer would give 6. Midpoints like 2.5 would also go to even under the default MidpointRounding. That is a change in policy, not a bug fix. I want to remove the floating-point noise and leave the truncation rule alone. So I round to 6 decimal places first and then keep the existing cast. The noise lies far below the sixth decimal place, so 28.999999999999996 snaps to 29.0 before the cast. A real fractional part like 5.7 is left as it is and still truncates to 5. Six digits is well inside the range Math.Round accepts, and scaled amounts of realistic size keep enough double precision for that rounding to be meaningful.

Edge cases: an exact result like 5.0 is unchanged. A true value just under an integer at the sixth place, say 28.9999996, would now round up to 29. That requires input with about nine or more decimals at prec 2, which configuration data should not contain. I accept it. Negative or out-of-range inputs still go through the same uint cast as before. This fix does not change how they behave, and it does not try to. The empty-text guards stay as they are.

The pattern repeats eight times for drum and toner levels in colour, mono, white and clear, and once for the formula price in the cost loop. All of them need the same treatment, or levels and prices could disagree by one unit. I also need to search the rest of the file, and probably the project, for other places that cast a double multiplied by Math.Pow(10, prec) to an integer, since the same problem would show up there. Nothing else has to change in how piece counts or the accumulated cost are computed.

A test should feed prices with known-bad binary forms at prec 2, such as "0.29", "1.15" and "0.57", and assert the scaled values 29, 115 and 57. It should check that "0.05" still yields 5 and that a count of 10 costs 50, as the comment describes. It should check that "0.057" still yields 5, which confirms truncation of excess precision is unchanged. The same inputs should be used for at least one drum level and one toner level element.